Text can't be given an overline. GDI+ fonts have no overline style, so text whose CSS `text-decoration` asks for `overline` loses it: it isn't kept with the font, drawn, or written back out. Overline should be a first-class character decoration alongside bold, italic, underline and strikethrough.

The font wrapper also needs:
- its family, size and style flags readable directly, with overline included in the style;
- a way to create a font cheaply and measure it later;
- a way to measure a string's width as it is drawn, including trailing spaces.

Today the FontMetrics constructor takes a family, a size in points and a StyleType. It maps the bold, italic, underline and strikethrough flags onto a GDI+ FontStyle, drops any other flag, and then always calls GetFontMetrics. A decoration with no FontStyle equivalent has nowhere to live, and that is exactly the case for overline. The new Features enum defines Overline as 0x10, and the CSS reader sets it from `text-decoration`. But once a font is built from those flags, the overline would be silently discarded.

I'm switching the constructor to take Features instead of StyleType, because Features already carries the character and paragraph flags the Style class reads from CSS. The four GDI+ decorations still map explicitly to FontStyle bits. Overline goes into its own Overline property beside the Font. I'm not trying to squeeze it into FontStyle: GDI+ has no such bit, and a stray value would be meaningless. A Style getter rebuilds the full Features set from Overline plus the Font's Bold, Italic, Underline and Strikeout. That way callers get back what they passed in.

Bold through Strikethrough in Features have the same numeric values as the FontStyle flags. So the HTML writer can simply cast `mathRegion.Font.Style` to FontStyle and test its bits as before. The overline bit is just ignored there, which still needs a look if math regions should export overline too. I'm also adding thin pass-through properties so other code stops reaching into the GDI+ Font: FamilyName, SizeInPoints, Bold, Italic, Underline, Strikeout, DrawingFont and FontHeight.

For placement, GetFontMetrics already computes the underline and strikeout positions. I set OverlineLocation to the mirror of the underline around the strikeout, 2 * StrikeoutLocation − UnderlineLocation. I clamp it with Math.Max to 0 so that for unusual fonts it never lands above the top of the text box. OverlineTickness reuses the underline thickness. These assignments sit in the same block as the underline and strikeout ones. If that block can be skipped, the overline values probably stay 0, and I should check that path. Clone must copy Overline, OverlineLocation and OverlineTickness, or cloned fonts lose the decoration.

The new calculateMetrics argument lets a caller build a font without the cost of GetFontMetrics. CalculateMetrics then runs the measurement on demand. The risk is that anything reading WidthCorrection or the line positions before measuring sees zeros, so every caller passing false needs checking. Style.Font passes true, and WFont appears to take the same four arguments. For MeasurePreciseStringSize I clone StringFormat.GenericTypographic rather than altering the shared instance. I add MeasureTrailingSpaces, round the width up, and use FontHeight for the height so lines stay uniform.

Beyond this file, every caller of the old StyleType constructor has to move to Features. The renderer has to actually draw the overline from OverlineLocation and OverlineTickness. The HTML and XMCD writers need to emit `overline` as well. Tests should pin down several things:
- a font built with any mix of flags, Overline included, reports the same set from Style and keeps it through Clone;
- OverlineLocation is non-negative and no lower than the strikeout line;
- a font created with calculateMetrics false has no metrics until CalculateMetrics runs;
- MeasurePreciseStringSize counts trailing spaces.